The CRC-32 helper in the IO namespace can return wrong checksums when two threads call Encode for the first time at once. One thread can see the shared lookup table before it has been filled and use its zero entries. Checksums must be correct no matter which thread builds the table or when it does.

Both Encode overloads, the byte-array one and the Stream one, lazily build Crc32.crcTable the first time they run. They do this by assigning a fresh uint[256] to the static field and then filling it in a loop. Because the empty array is published first, a second thread that checks crcTable == null during that window sees a non-null table. It skips initialisation and computes the CRC from entries that are still zero, so the result is silently wrong. I'll build the table in a local array and assign it to the static field only after all 256 entries are computed. Two threads may still both build the table, but they produce identical contents, so the duplicate work is harmless. I'd rather do this than add a lock or a static constructor, because it keeps the existing lazy shape and adds no synchronisation cost on every call.

The change has to be made in both overloads, since each carries its own copy of the initialisation. A test should call Encode concurrently from many threads on a fresh type state and check every result against a known CRC-32 value. Calls to both overloads should agree.